The key-handover form FKeysToPerson still refers to the old ISH namespaces and the LROOE security types. Its data source, logging calls and security policy and provider all use those names. The shared libraries and the other plug-in forms are moving to TORTERIO and DRARALIO names, so this form will fall out of step with them and will probably stop compiling. It must use the new names throughout. Its behaviour must stay exactly the same: loading, error reporting, and history entries for handovers to a person or to a company.

FKeysToPerson imports ISH, ISH.BLL, ISH.LogHandler and ISH.XMLStructure. It holds its data source as ISHDataSource and its policy as LROOESecurityPolicy, and its constructor takes both of those types. If loading fails, it reports through ISH.LogHandler.ShowError. When keys are handed over, it writes the current user's name into the history through LROOESecurityProvider.CurrentUser.Name. It does this in both branches: the m_PNR = "Firma" case, which records m_FirmenID, and the person case, which records m_PNR.

The rest of the plug-in is being switched to the TORTERIO and DRARALIO names at the same time. SmMain and SMPersKeyRueck get their imports and type references rewritten, and FHistorie gets its type references rewritten. FHistorie already declares DRARALIOSecurityPolicy. If this form keeps the old names, it will not match the libraries it links against. SmMain, or whatever opens this dialog, would also be passing a DRARALIOSecurityPolicy into a constructor that expects the old type. So this file has to follow along.

I am doing a straight rename and not adding any alias or compatibility shim. An import alias that maps ISH to the new namespace would hide the mismatch instead of fixing it. Keeping the old names alive would also mean two vocabularies in the same code. The change is purely one of identifiers. The constructor keeps the same parameter order and meaning. The calls to DBLayer.InsertHistorie and InsertHistorieErweitert keep their arguments and literal strings ("Übergabe", "Schlüssel", "Ausgabe"). The error text "Fehler beim Laden " is unchanged too. Only the type and namespace names move.

A few things need care. There are both an Imports TORTERIO.LogHandler and a fully qualified TORTERIO.LogHandler.ShowError call. Both must resolve, which means the new root namespace has to expose LogHandler the way ISH did. DRARALIOSecurityProvider needs a CurrentUser member, and SMPersKeyRueck already relies on that too. I also need to search the rest of this file, including the designer partial, for any leftover ISH or LROOE reference the top-level edits might miss. The same goes for every caller that constructs FKeysToPerson, since they must now pass the new data source and policy types. Resource or help-namespace strings that embed the old names would also need a look.

For verification, the first check is that the solution builds with no ISH or LROOE references left in this form. After that, a test should open the dialog for a person and for a company and hand over a key in each case. It should confirm that InsertHistorie receives the current user's name and the right identifier: m_FirmenID for a company and m_PNR for a person. It should also confirm that the extended history row is still written with the same values. Finally, forcing a load failure should still show the error through the log handler with the same message.